The test scaffolding builds a "MusicManager" for levels separately from the one the Main Menu scene builds. The two can drift apart, so level tests may not match the real menu setup. Levels should get exactly the MusicManager the menu holds, defined in one place.

Right now World.Music builds its own "MusicManager". It makes four child sources named LevelMusic, BattleMusic, BattleMusic2 and BadgerPosseTheme, each with a playing AudioSource, and sets volumeIncrease to 0.005f. MainMenuScene has a private BuildMusic that builds a manager with four sources and the same volumeIncrease, and then also creates the "MenuMusic" object in the same method. Keeping two copies invites drift, and the menu's version can't be reused because the manager code is tangled up with the menu-only music.

I'll split BuildMusic. A public MainMenuScene.Music will return the MusicManager, and a separate BuildMenuMusic will keep the MenuMusic source. The menu builder calls both in the same order as before. World.Music then just delegates to MainMenuScene.Music, so callers keep the same name and return type. One thing I still need to check is whether the menu version names and plays its sources the way World's did, because level tests may look for those child names. A test should pin down that the manager has all four sources assigned and playing and that volumeIncrease is 0.005f. It should also check that MenuMusic is still created in the menu scene but not in levels.